Each MDI child currently runs a reflection lookup for Mono's non-client redraw routine every time its title changes. On .NET that lookup is wasted work. The lookup should be done once when the child is opened. On Mono, changed titles such as the stock count in Articoli must still be redrawn right away.

Right now, when a child form is opened, I attach a TextChanged handler that does all the work on every title change. It resolves System.Windows.Forms.XplatUI through Type.GetType, looks up the non-public static InvalidateNC, and invokes it with the child's Handle. The null-conditional operators make this a no-op on .NET. Even so, every title update, and the stock shown in Articoli can change often, repeats the type and method lookup only to find nothing.

I want to resolve the MethodInfo once, before Show, and keep it in a local. I only hook TextChanged if the method was found, so on .NET no handler is attached at all. The lambda captures the resolved method and finestra, so on Mono it still reads Handle at call time, just as it does now. A test should check two things: on Mono a title change still repaints the child's title bar, and on .NET TextChanged gets no extra subscriber.